The document store client's preview method is spelled GetDocumentPreviewAync, dropping the "s" in "Async". The typo spreads to every caller, including the gateway's info snippet and printable download paths, and makes the API look sloppy and hard to search. It should follow the usual Async naming.

In this file the gateway calls client.GetDocumentPreviewAync twice. One call uses PreviewFormat.UserFriendly to build the optional snippet for a document info request, and a failure there is caught and replaced with a placeholder. The other uses PreviewFormat.Printable for the preview download, which wraps the result in Succeeded. The misspelling comes from the client method declaration, so renaming it to GetDocumentPreviewAsync breaks every call site. Both calls here have to follow, and any other callers of the method probably need a look too.

I am doing a plain rename and not adding a correctly named wrapper next to the old name. The client is our own code, so keeping the misspelled name would only preserve the typo. Nothing changes in behaviour: the same id, the same format and the same StreamWithHash handling. The compiler catches any call site I miss, so no new test is needed beyond the existing ones still building and passing. The same cleanup renames MdagEvenSouceLoggerFactory to MdagEventSourceLoggerFactory, and its constructions in startup and the tests must be renamed with it.